When a warehouse transfer generates its guides, the save of the guide and its stock movement is written out twice: once in the branch that first updates the document numerator table, and again in the other branch. The two copies already have to be kept in sync by hand, and any later fix to one could silently miss the other. I want a single path for saving a guide and its stock movement, with today's behaviour kept exactly.

Right now, inside the per-pass loop, the branch that updates the numerators calls LN_trguia_cab.setInsertartralmacen with iLisENT_trguia_cab and iLisENT_trguia_det. If that call succeeds, it calls setGrabarIngresoSalida with Vstr_periodo, Vstr_serie, Vstr_NroDoc and Vstr_registroguia. If either call fails, it returns false. The else branch repeats the same calls with the same arguments and the same early returns. The only difference between the branches is the numerator update and the error it may show through VerError. That error does not end the method, so in both cases the flow reaches the same guide save. I can therefore let the numerator block end on its own and put one guide insert plus stock movement after it, shared by both branches, followed by the rebuild of the ':'-joined string.

The behaviour has to stay the same. A failed insert still returns false. A failed movement still returns false before trc_registroguia is updated. The explanatory comment moves along with that call. Guides saved before a failure are still left in place, which is a separate issue that still needs its own look. A test should run both branches and check that each inserts exactly one guide and one movement per pass. It should also check that a failure in either call still returns false before the string rebuild, and that a numerator update error still lets the guide save go ahead, as it does today.